The statement reader dispatches to its sub-parsers through single-letter members such as LoopParser.b, DoWhileParser.a, SwitchParser.a, TryParser.e, FlowKeyword.h, BracketNode.h and BracketNode.f. It also reads a flow keyword's kind through a bare field, c. Someone reading StatementReader cannot tell what these calls do without opening each class. The entry points should have descriptive names that match the ones already in use, like IfElseChain.ParseIfElse and NamespaceDeclaration.Parse. Parsing behaviour must stay exactly the same. This is a readability and maintenance change only.

StatementReader is already half readable. Its keyword switch calls IfElseChain.ParseIfElse, NamespaceDeclaration.Parse and TemplateDeclaration.Parse, and in the same switch it calls LoopParser.b, DoWhileParser.a, SwitchParser.a and TryParser.e. The break/continue/case/default branch gets its node from FlowKeyword.h. Later, BracketNode.f decides whether the following token opens a postfix chain, and BracketNode.h parses a bracket in two places, the template '<' path and the opening-character path. TryCollect masks flags against keyword.c. None of these names says anything. The inconsistency is the real problem, because each call site reads differently from the ones next to it.

I'll rename the statement entry points to Parse, to match the existing convention. FlowKeyword's parser returns a jump or label keyword and may return null, which the caller already handles, so I'll call it ParseJump. BracketNode.f becomes IsOpening because it is a predicate on the token text and context. BracketNode.h becomes Parse. For FlowKeyword I'll add a read-only Kind property over m_kind and use it in TryCollect. The mask check stays identical, and the raw field is no longer reached from outside. I'm leaving the lexer and token members (Lexer.h, Lexer.i, CurrentToken.e, .g.f, TokenKind.k) alone. They are used far more widely and deserve their own pass, and mixing them in here would widen the blast radius.

Each renamed method has to be renamed in its own class, along with every other caller in the project, and I still need to search for those. While I'm in the area I'll also drop the Token alias in TemplateDeclaration and qualify TokenTypes.Token instead. Since nothing should behave differently, the test I care about is a regression over existing parse output. It should cover a loop, do-while, switch and try. It should cover break and continue inside and outside an allowed scope, so that TryCollect still rejects unmasked kinds. And it should cover a template '<' argument list followed by a postfix chain.